Serial-port tests that run first in their test process can hang or time out on 2-core machines. The thread-pool minimum is raised only by the pan-tilt test setup, so other serial tests depend on test order. Every test in the serial-port collection should get enough pool threads, whatever the run order.

Right now the pan-tilt test setup calls ThreadPool.SetMinThreads(16, 16) just before M.Init. SerialPortHelper waits for replies on one pool thread while the port raises DataReceived on another. With the suite's parallel tests on 2 cores, the pool can starve and the reply never comes in time. Because only this constructor raises the minimum, any other serial test that happens to run first in its process gets the default pool. It can starve, so whether it passes depends on ordering.

I'll move the call to one place that runs before any test in the "SerialPorts" collection. The simplest way is to make SerialPortsCollection a collection fixture of itself and call SetMinThreads in its constructor. Then xunit builds it once per collection before the first test. The pan-tilt constructor no longer needs its own call or comment. A test for this should run a non-pan-tilt serial test alone in a fresh process on a low core count and check that it does not stall.